Loading substitutes for an article that forms a cycle with another article never finishes. For example, two articles might each list the other as a one-way substitute. Listing substitutes has to work for cyclic data, with each substitute row returned once, and a test should cover the two-article case.

Today LoadNested recurses from a parent into each row's ArticleSubstitute and has no memory of what it has already walked. So if A points to B and B points back to A, the iterator alternates between them without end. LoadFromRevert has the same shape for double-sided rows and follows row.Article back up, so it can loop the same way. I'll thread a HashSet<int> of visited article ids through both recursions and stop when the parent has already been added. The existing entry points keep their signatures and start with a fresh set. Tracking row ids instead would also work, but article ids are the natural node here and also stop repeated expansion of shared branches.

In the test, I'll create FARBA-Z if it is missing, plus two one-way ZamiennikiTowaru rows (Dwustronny 0) pointing at each other. Then I'll assert that Substitute.LoadAll(article) returns exactly 2 rows. I'm inferring that LoadAll combines the nested and revert paths; that still needs a check.